Copying and pasting a contract through the clipboard loses the partner's name. Both the plain-text copy and the paste back into a form look the name up under the old "name" clipboard attribute. The rest of the handlers now use the contract-partner attribute. The name should come through in the text copy and land in the right field on paste, as it does elsewhere.

Today the text export selects the first direct child of data whose clipboard attribute equals eXMLClipboardAttributeType.Name.ToString(). The paste path searches for the same value at any depth, then uses findControlByXmlClipboardAttributeType with Name to pick the target control. The surrounding handlers now key partner data on eVertragspartner, with eSontigerPartner for the other partner, and drop VERTRAGSPARTNER, eCompanyName, eVertragspartnerName and the like. Because the lookup compares against the enum member's name as a string, a mismatch is silent: the node comes back null and the name line or the pasted value is simply skipped, with no error. So I switch all three references here to eVertragspartner. I don't keep Name as a second accepted value, because then one field would have two spellings.

The Name member may no longer exist at all after the enum cleanup, which would also break the build; I still need to check the enum and any remaining users. The asymmetry stays as is: the export only checks direct children of data, while paste finds the name node at any depth. A test should round-trip a contract and check two things: the text copy contains the partner name line, and paste fills the control tagged eVertragspartner.